The weapon-switch HUD code resizes each weapon icon in a hard-to-read way. It fetches the RectTransform through the untyped component lookup, casts the result by hand, and wraps the size constants in explicit float casts. The same noise appears elsewhere, for example throughout the claymore's sprite animation. I'd like these spots written in the plain, type-checked style Unity code normally uses, so they are easier to read and maintain. Icon colours and sizes for selected, resting and empty weapons must stay exactly as they are.

In the loop that refreshes the weapon icons, SCRIPT_WEAPON_SWITCH picks a colour and a size for each weapon. If weaponImages[i] is the selected weapon, it gets EMPTY_COLOR or ORG_COLOR depending on hasAmmo(i), and its sizeDelta is set to SELECTED_SIZE on both axes. Otherwise it gets EMPTY_COLOR or REST_COLOR and ORG_SIZE. Every one of those four assignments calls GetComponent(typeof(UnityEngine.RectTransform)), casts the result to RectTransform, and casts each size constant to float before building the Vector2. The behaviour is correct. It is just verbose and repeats itself.

I'll switch each call to the generic GetComponent<UnityEngine.RectTransform>(), which returns the right type with no manual cast, and pass SELECTED_SIZE and ORG_SIZE straight into the Vector2 constructor. Dropping the float casts only works if those constants already convert to float implicitly, and that holds for any integer or float constant. I'll glance at their declarations to be sure, but there's probably no precision issue at the values an icon size would use. A missing component behaves the same either way: both forms return null and the sizeDelta access fails the same way. So error handling doesn't change. I'm deliberately not caching the RectTransform or merging the duplicated if/else branches. That would be a structural change, and I want this to stay a mechanical swap that is easy to review.

The same pattern runs through SCRIPT_WEAPON_CLAYMORE's sprite frames, and probably other weapon scripts too, so I'll convert those in the same pass. A test should confirm that icons still show the selected size and the ammo-dependent colour when selected, ORG_SIZE and REST_COLOR or EMPTY_COLOR when not, and that the claymore animation frames are unchanged.